The DreamCity game mode keeps no record of pawns. The city plays with sim users, but the engine still hands pawns to every game mode. It should track what it is given, so that Pawns lists them and AddPawn, RemovePawn and ClearPawns (with the destroy option) behave the way the engine expects of any mode.

Right now this class only holds Setting, the active sim user and the DreamCity accessor, and it turns off the main window in OnDisable. It stores no pawns at all. The base class probably now expects each game mode to supply Pawns and the add, remove and clear operations, and that should be confirmed. DreamCity does not use pawns for its own gameplay, so I will give it a plain private list that holds only what the engine adds, and leave the sim-user model as it is. A richer structure, or folding pawns into sim users, would mix two concepts the city keeps apart.

AddPawn rejects duplicates through ContainsPawn and returns false for them. RemovePawn returns false when the pawn is not in the list, and it destroys the pawn only when removal succeeds and destroy is set. ClearPawns destroys every pawn first if asked, then empties the list. I still need to check whether pawn.Destroy calls back into RemovePawn, because that would modify the list while it is being iterated. netSync is accepted and ignored here. Tests should cover: a repeated add returns false, removing an absent pawn returns false and destroys nothing, destroy is honoured on remove and on clear, and Pawns is empty after ClearPawns.